In the Snakes minigame's head movement code, the sentinel vector meaning "no valid head position found" carries a jokey name that hides its purpose. Give it a name that plainly says the position is absent, so readers of the movement logic understand the check and the fallback return.

The movement code has a readonly Vector3 set to (-999,-999,-999). GetHeadPosition returns it, after setting delta to 0, when it finds no target. The update path then compares finalOnScreen against it and skips assigning transform.position on a match. The logic works, but the field name _incredibleVal tells the reader nothing about this contract. Someone reading the comparison has to trace into GetHeadPosition to learn it marks "no position". Renaming it to _noPosition makes both the return and the guard self-explanatory.

I am considering a nullable Vector3 or a bool out parameter instead, which would get rid of the magic value. That changes the method's signature and its callers, so I am keeping this to a pure rename with no behavior change. The private field has only the two uses in this class, so nothing outside needs updating. No new test is needed beyond confirming it compiles and the head still holds still when no position is found.